The program does not remember which serial ports the measurement unit and the sensor unit are on. The user has to pick them again after every restart. The chosen ports should persist per user across sessions, so the live measurement can reconnect to the right devices on its own.

The generated Settings class in PVA.Properties holds user-scoped values such as RecentProjects, IrradianceSensorCalibrationFactor and TemperatureSensorOffset. It has nothing for the port names. The new Controller runs the live measurement "on the ports of the settings", so it needs a place to read them from and write them back to. The tests also need that place, since they save and restore the ports. I'm adding two user-scoped string settings, MhPortName and SensorPortName. Each gets the usual DebuggerNonUserCode and UserScopedSetting attributes and a default of the empty string, which means "no port chosen yet". Using the settings store rather than the registry wrapper keeps the ports next to the other per-user values, and the Controller already reads those through Settings.Default.

The matching Settings.settings entries have to be added too, so regeneration does not drop these properties. Whoever opens the ports must treat an empty name as "not configured" and not try to open it. A test should change both settings, save, and restore the originals on dispose, as ControllerTests does.